In the info popup, the vertical rule in the header grid (grdInfoHeader) has a fixed span of 2. The column dividers in the data grid (grdInfo) instead span `offset`, the same value the header's horizontal rule uses. When `offset` is anything other than 2, the header divider is too short or too long, and the two grids' rules no longer line up. The header divider should span the same extent as the other rules so the table reads as one consistent grid.

The header-building code draws two rules in grdInfoHeader. The horizontal one is DrawLine(false, 1, 0, offset). The vertical one is DrawLine(true, 0, 1, 2), with a literal 2 as its span. The vertical dividers between data columns in grdInfo use DrawLine(true, 0, i, offset). So the header divider is the only vertical rule in this section that ignores `offset`. The literal probably matches `offset` only in the common case. I'll pass `offset` for the header vertical span so all three rules are sized from the same value. I'm not adding a separate constant or recomputing it: `offset` is already in scope and used for exactly this purpose. I still need to check how `offset` is derived and that it can never exceed the header grid's row count. Otherwise the span would reach past the defined rows.

While I'm touching these lines, I'll fold the single-use locals (headerH, headerV, lineHY, lineHY2, dataLineHY) into direct Children.Add(DrawLine(...)) calls. That is purely cosmetic. The per-row rules keep their span of 1 and their rowID/i positions unchanged. A test should check the header vertical rule's span with `offset` at 2 and at some other value, and confirm it matches the data grid dividers. It should also confirm the per-row rules are unaffected.